Waves never advance past the first. When an outside script brings the enemy count down to one of the trigger values, the countdown is meant to start and the next wave to follow, but the wave number stays put. Nothing stops the wave index at the last wave either. With onetime turned off and few enemies alive, a new spawn starts every physics step rather than once. Separately, an AI that uses its own stand, walk and run clips but carries no weapon fails on every animation update. Waves should progress, stop at the last, and unarmed AIs should animate.

In WaveSpawn, Update checks whether enemyCounter is 5 or 12 while isSpawning is false. It then sets updatingWave and timer, clears doneCountdown and calls UpdateWave. UpdateWave only advances I and waveNumber when doneCountdown is true, which it never is right after Update has cleared it. As far as I can tell from Update, nothing starts the Timer coroutine. When Timer does finish, it sets doneCountdown and calls ResetM but never calls UpdateWave again. Update also fires every frame while the counter sits at a trigger value, clearing doneCountdown again each time. So the wave stays at 1. On top of that, UpdateWave increments I with no bound, so a trigger after the last wave would probably index past the end of waves.

My fix keeps the existing flags rather than restructuring. Update fires only when updatingWave is not already set, and it starts Timer itself. Timer calls UpdateWave once doneCountdown is true. UpdateWave advances only while waveNumber is below totalWaves. I could instead advance the wave directly in Update, but the countdown exists to space out waves, so it should stay in the path.

Enemies has a related problem. With onetime false and fewer than defaultSpawnNum enemies, it starts SpawnEnemies on every call, and the call probably comes from FixedUpdate. That stacks coroutines. Requiring that no wave is currently spawning limits it to one extra spawn at a time.

In AIAnimation, the no-locomotion branch indexes aiAnims with aiWeapons.weaponIndex unconditionally. An unarmed AI without an AIWeapons component therefore hits a null reference on each update. The locomotion branches already fall back to entry 0 when hasWeapon is false. I'll compute one index the same way and use it for the stand, walk and run clips, including the speed and footstep timing lookups, so those lines stay consistent.

For the tests, the wave test needs two waves and onetime false. After the first wave has spawned, setting enemyCounter to 5 should bring waveNumber to 2 within a short run. The second wave should then finish spawning, giving 20 enemies in total, which also checks that Enemies doesn't pile on extra spawns. Setting the counter to 12 afterwards must leave waveNumber at 2, with no errors logged. BuildAI gets an option to leave out AIWeapons and set hasWeapon accordingly. An unarmed no-locomotion AI standing still should then play "stand" without errors. Timer's countdown length still needs a look to make sure the run durations in the test are long enough.